The loop that collects top-line points lying between two X bounds uses the opaque loop variable name `item1`, which makes the nesting hard to follow next to the outer `item`. The variable should get a descriptive name so the filtering logic reads clearly, with behaviour staying exactly the same.

The method walks every part in `stage.TopLine.TopLineParts` and then every point in each part's `Points`. It keeps a point when its X value is no greater than `list[1]`'s X and no less than `list[0]`'s X, and it skips points already present in `output`. The inner variable is called `item1`, which says nothing and sits right next to the outer `item`. Anyone reading the nested comparisons has to keep mapping the name back to "a PointXZ from the part". Renaming it to `point` fixes that without touching the logic.

This is a rename only. The bounds, the inclusive comparisons, the `Contains` dedupe and the order of insertion all stay as they are. The rename could also extend to `item` and `list`, but I'm keeping the scope to the confusing inner name. Existing tests for this filtering should pass unchanged. If any are missing, a useful one would pin down inclusive endpoints and no duplicates when parts share a point.